The TCP/IP host's connection list is shared between threads but is touched without any coordination. Connections are added and removed from network callbacks while shutdown is emptying and clearing the same list, so the list can end up corrupted or throw mid-iteration. Shutdown can also spin forever if a connection's Disconnect fails to take itself off the list. Separately, an async send that completes after the socket has been closed blows up with an unhandled ObjectDisposedException. The host should shut down reliably, and a send completing on a closed socket should be treated as a closed connection and cleaned up.

Right now `_connections` is a plain list that is changed from several places with no lock. Connections are added when they come up and removed when they go down, both guarded only by `!Disposed`. The shutdown path loops `while (_connections.Count > 0)`, takes `_connections[0]` and calls `Disconnect` synchronously, counting on Disconnect to remove the entry through the host. `Free` then calls `Clear()` when disposed by the user. These paths can run on callback threads at the same moment, so a concurrent `Add` or `Remove` can corrupt the list. The shutdown loop can also read index 0 just after another thread has emptied the list.

The shutdown loop has a second problem. It only makes progress if Disconnect actually removes the connection. Errors are swallowed by `catch { }`, so a connection that throws before deregistering stays at index 0 and the loop never ends. I will lock on the list itself for every add, remove and clear. In the shutdown loop I will re-check the count and read the first element under the lock, and break if the list is empty. After Disconnect I will remove the connection explicitly, also under the lock. Removing an entry that is already gone is harmless, so every pass now shrinks the list no matter what Disconnect does. I am not holding the lock across Disconnect, because Disconnect calls back into the remove path. The lock is re-entrant on the same thread, but holding it across a blocking disconnect would stall other threads for no benefit. A separate lock object would also work, but the list is private, so locking the list is enough. The `while` condition still reads `Count` without the lock; the re-check inside the lock covers that.

For `BeginSendCallback`, `EndSend` on a socket that has already been disposed throws ObjectDisposedException, which the existing SocketException handler does not catch. I will catch it, treat it as a closed socket, and disconnect the connection synchronously. Any failure during that cleanup goes through `HandleException` wrapped in an AvCommsException, and I will update the method's summary comment to match.

Tests should cover three things. Shutdown must finish when a connection's Disconnect throws or leaves its entry in place. Adds and removes running alongside shutdown must not corrupt the list or throw. A send completing after the socket closes must disconnect the connection instead of escaping the callback.